The gun's firing and setup code carries clutter that makes it harder to read. There is a redundant cast of `car.transform` to `Transform`. The rocket variable is declared as null and then assigned on the next statement. This is part of a broader readability cleanup across the game scripts, and the code should read more directly while behaving exactly as it does today.

In the setup branch, the code loops over every `Collider` under the car and tags each one "ignoreAim" so that mouse-aim raycasts pass through the player's own car. It reaches those colliders through `((Transform)car.transform).GetComponentsInChildren(...)`. Since `transform` already has type `Transform`, the cast does nothing, so I'll drop it. When firing, `Rigidbody rocket` starts as null and is assigned the Instantiate result right away, with only a comment in between. Declaring and initializing it in one statement says the same thing more plainly. Nothing reads `rocket` between the two points, so the value it ends up with is the same.

I'm leaving the `GetComponent(typeof(...))` calls and the `as Rigidbody` cast in place. They still produce the values the rest of the method relies on, and changing them isn't needed for this tidy-up. The same kind of cleanup is happening in the rocket, crash and path scripts, where casts, extra parentheses and duplicate assignments are being removed. No test needs new assertions. Since behaviour should not change, firing a rocket in play and checking that aim still ignores the player's own colliders is enough to confirm it.